The solution no longer builds because calls to the read-only display helper that adds a label/value row use named arguments that don't match its parameters. The lease info view passes a visibility-flag argument under one name, the water ticket summary page under another, and the load request details view names the text converter differently again. Because of this, pages can't be compiled or run, and rows like tank number, tank capacity, meter and well lat/long can't be tied to their view-model flags. I want one agreed set of argument names that every page uses, so the build succeeds and those rows show or hide as intended.

Right now `AddBoundLeftRightField` takes `labelName`, `binding`, `textConverter`, `visibilityBinding` and `visibilityConverter`. The lease info view in `SelveVia.Views` passes the visibility flag as `showIf:` for the tank number, tank capacity, meter and well lat/long rows. No parameter has that name, so each of those calls fails to compile. The water ticket summary page calls the same method with `title:`, `property:` and `visibleWhen:`, and the load request details view passes `converter:`. So no two callers agree with each other or with the signature. The root cause is simply that the parameter names drifted apart.

I'm settling on one set of names and changing the callers to match. For the helper that means `title`, `property`, `textConverter` and `showBindingField`. `title` and `property` are already what the water ticket page uses. `showBindingField` says clearly that the string is the name of a bool on the view model, not a bool value. I considered adding overloads so that the old names keep working. C# can't alias a parameter name, though, and extra overloads with trailing optional parameters would quickly become ambiguous. I also considered switching the callers to positional arguments. That would force a `null` placeholder for `textConverter` whenever only visibility is set, which reads worse and invites mix-ups. Named arguments with one vocabulary is the tidier fix.

In this view the only edit is the four `showIf:` to `showBindingField:` swaps. The row title strings stay exactly as they are, so the `AutomationId` built from the title plus "_ContentView" should keep the same value, and UI tests that find rows by it should be unaffected. Rows added without a visibility field still skip the binding, because `hasVisibility` is false when the argument is null, so federal/tribal, state identifier, county and state remain always visible. When a field is given, the binding goes on the whole grid, so label and value hide together. Elsewhere I still have to rename the parameters in the helper itself and update the water ticket and load request callers. Those pages also have nearby call sites, such as the base constructor call and `AddUnboundLabel`, that need a look to make sure their arguments line up too.

A test should first confirm the solution compiles. Then, on the lease view, it should set `ShowTankValues`, `ShowMeterValues` and `ShowWellLatLong` to false and then true, checking that each row's grid, including both label and value, toggles with its flag and that the unconditional rows stay visible throughout.